The UI tests each carry their own way of typing into a text box and clicking a button. One test file has private static Type and Click helpers that take the UI harness as an argument. Another file builds equivalent lambdas inline in several tests. Each one marshals onto the UI thread and pokes a private field by name. Because of the duplication, a change to how input is simulated has to be made in several places, and the copies can drift apart. Typing and clicking should be available in one shared place that every UI test uses.

Right now this test class defines two private statics, Type(ui, form, field, text) and Click(ui, form, field). Type does ui.Do around setting Field<TextBox>(form, field).Text. Click does ui.Do around Field<Button>(form, field).PerformClick(). Every login, SMS, reset, membership, search and profile test calls these, always passing ui as the first argument. Another test file repeats the same two bodies as local Action lambdas named type, login and save. So the same marshalling code exists at least three times, and I suspect there are more copies elsewhere that I should look for.

These operations belong on the Ui harness itself. Ui already has Do, Post and Answer, and every caller already holds a Ui instance. The natural home is two instance methods, Type(form, field, text) and Click(form, field), each defined as a single Do call with the current bodies. Field is used unqualified inside these tests. I need to make sure it is reachable from inside Ui too, either as a shared static helper or through the same import, and confirm that before moving the bodies.

I could have moved the statics into a shared static helper class and still passed ui in. That keeps the odd extra parameter, though, and reads worse than ui.Type(form, ...). An extension method would also work, but Ui is our own class, so adding plain instance members is simpler. I'm keeping the parameter type as object for the form. The same helpers serve LoginForm, MembershipForm, SearchDialog and UserProfileForm, and Field already resolves by name through reflection.

Behaviour has to stay identical, because these tests wait on asynchronous results. Type only sets Text and does not raise any extra key events. Click goes through PerformClick inside Invoke, so it still blocks until the click handler returns on the UI thread. The membership test needs a little care. It wraps the refresh click in ui.Post because the handler opens a modal box. With the new method, the Post body becomes ui.Click(form, "_refreshButton"), which is the same nesting as before: Post starts the work, and Click's inner Do runs on the UI thread. That nesting already worked with the old static helper, so nothing changes there. ClickLink and Message remain local, because they are specific to LinkLabel and the login label and are used only here.

Once Ui has the methods, I'll delete the two statics and rewrite each call site by dropping the ui argument and calling through the instance. In the other file, I'll keep the local lambdas type, login and save, since they make those validation tests read well. Their bodies will simply forward to ui.Type and ui.Click. I'll also check the remaining UI test files for similar inline copies and fold them in.

No new test is needed, since this is a refactor of test code. The existing tests are the check. They still have to pass unchanged: the login retry after a wrong password, SMS validation and the countdown, the yearly membership order and refresh dialogs, the search hits and direct add, and the profile validation and save with avatar removal. If any of them starts timing out in WaitFor, that would point to the new methods not blocking or marshalling the way the old helpers did.